After logging in, the player's profile sometimes never gets built. The profile build is queued before the local login step and can end up behind the view's success handling, which leaves the scene. The profile should reliably be built on every successful login.

Right now, in the login response handler, BuildProfile() runs right after the profile fields such as nExpVal, nAvatarId and favoriteGame2 are read. That is before the "Login local cls" try/catch, which reports failures through ExceptionManager.ProcessException. Going by the observed behaviour, BuildProfile probably queues its work on this presenter, and the view's success step leaves the scene. When the queued build sits behind that transition, the presenter's pending tasks are dropped and the profile never gets built. I'll confirm the queueing and the task disposal in the presenter and view before relying on this.

The fix I have in mind is to move the BuildProfile() call to after the local login try/catch and before the IsUseExtNetwork branch, with a short comment saying why the order matters. I'd rather reorder than add a guard or a re-queue in the view, because the dependency is purely about ordering inside this handler. Since the catch swallows exceptions, BuildProfile still runs even when the local login throws. I also need to check that BuildProfile doesn't depend on something set in that block, and whether the external network path assumes the profile is already built.

A test should drive a successful login through the scene transition and check that the profile is built, including the case where the local login throws.